Processing records for search warrants, and similar records for applications, data change requests, plot ownership, employee terminations and vessel ownership, break when a referenced row is missing. Reading the linked warrant, processing action or acting employee throws an exception instead of giving an empty reference. The whole page or API call then fails. A missing related record should simply come back as no value, so callers can handle it and the rest of the record still loads.

Each lazy navigation getter here, such as SearchWarrantSearchWarrantFK, SearchWarrantProcessingActionSearchWarrantProcessingActionFK and EmployeeActionBy, runs a "SELECT * ... WHERE EntryID=" query through the matching DTO.*_X helper. It then takes element [0] of the result. When the foreign key points at a row that was deleted or never existed, the result is empty. Indexing it then probably throws an out-of-range exception, which escapes the property getter and takes down whatever is serialising or reading the model. The fix is to take FirstOrDefault() of the result, so an empty result becomes null. That matches what the sibling models return when the key is below 1. I prefer this to wrapping each call in try/catch or adding a count check, because it is a one-token change per getter, and that keeps the pattern the same across the many generated-looking model files that share it.

FirstOrDefault needs System.Linq. Some of the related model files have no such using and need it added, so I still need to check this file's imports. The same edit has to go into every model that uses the [0] idiom, not only this one. A test should load a processing record whose SearchWarrantFK, processing-action FK or ActionBy points at a non-existent EntryID and assert that the property returns null without throwing. It should also check that a valid key still returns the entity and caches it in the backing field.